Saving a project in a format older than V1_1_3 fails when the metadata value has no input objects or no output objects, because writing the first entry of an empty list throws. Saving in these legacy formats should succeed and simply write nothing for an empty list.

When CurrentVersion is below the project version for ManagementLevel.V1_1_3, the writer emits only element 0 of Value.InputObjects and Value.OutputObjects as "InputObject" and "OutputObject". It indexes [0] without checking, so an empty list raises an out-of-range exception and the whole save aborts. The comment says as much. Extra entries are dropped, and that is a limit of the old format that I am leaving alone. I will guard each write with a Count > 0 check, separately for inputs and outputs, so one empty list does not stop the other from being written. I will also update the comment to say that an empty list writes nothing.

I am not inventing a placeholder element, because that would put data in the file that was never there. The reader for old versions probably needs a look to confirm it accepts a missing InputObject or OutputObject element. Tests should cover old-version serialization with both lists empty, with only one list empty, and a round trip back to empty lists.